In the voltage/temperature sequence handler, the local flag that becomes the first argument of `TemperatureVoltageEventArgs` is named `hasErrorInVoltage`. It actually carries a pass result, starting from `Passed`, so the name says the opposite. Rename it so the code reads correctly, with no change in behaviour.

Right now the handler seeds a local called `hasErrorInVoltage` from `Passed`. In the failed-query branch it overwrites the flag with the outcome of a case-insensitive comparison of `Error` against `Strings.TimeoutNoResponse`. When the sequence ends, it hands the flag to `TemperatureVoltageEventArgs` alongside `Error`, `m_SwitchVoltage` and `m_SwitchTemperature`. Since it starts as `Passed`, a true value means success, not error. Anyone reading it as an error flag would misread both the branch and the event argument. The comment above it already describes it in pass terms.

I'm renaming the local to `passed` and nothing else, so every assignment and the final call keep exactly the same values. Whether treating a no-response timeout as a pass is intended is a separate question that still needs a look, and I'm leaving that logic alone here. No other file needs to change. A test should confirm that the first event argument equals `Passed` on the normal path and equals the timeout comparison result on the failed-query path, exactly as before.